The xTInternal interop code does not compile. The IMdlGISPortEvents interface and its handler delegates are declared twice. The copy built from Event_xT.snk.cs clashes with this one. Exactly one definition should remain, so the project builds again and callers keep the same types.

This file declares the IMdlGISPortEvents event interface and a run of delegates, ending with IMdlGISPortEvents_EvValveStateChangedEventHandler. The comment I plan to attach says the same types are also built from Event_xT.snk.cs. Two definitions of one type in the same namespace stop the build. Other files in the project have the same trouble. They repeat IMdlGISArrayEvents delegates, Scan_Mode-style enums and the PatternEx classes. Those files are being fixed the same way, so I follow that pattern. I wrap the repeated block in #if false with a note naming where the live copy lives. Deleting the block would work too, but keeping it fenced makes it easy to compare the two copies later.

The fence has to start right after the SetRemainingLifetimeErrorLevel interface closes. It has to end before the PreserveSig interface comment, so the surrounding interfaces stay compiled. I still need to check that the Event_xT.snk.cs copy has the same members, GUID and delegate signatures, for example (int nEventID, int nData). Otherwise the sink helpers bound to these delegates may break. A clean build of the namespace is the test that matters. After it, each of these types should resolve to exactly one definition.